The pixel-reveal effect breaks on sprites whose height is not a whole number of bands. The bottom-to-top fill asks for a full band past the top row, and the top-down clear walks below row 0, so a 102-pixel sprite fails partway instead of revealing or clearing completely. Reloading the dummy sprite and filling again should also keep revealing the real artwork, not the blank copy it made. The colouring book should also keep its black outlines when tapped just above the centre. The tests should cover these cases.

ShowPixels reveals its sprite one band of `jump` rows per frame. Pixel reads from `originalSpriteTexture` with a height of `(int)jump` and writes it into `maskedSprite`, and PixelrReverse clears rows from `height - 1` downward with `j > i - jump` as its only bound. The existing test uses a 100-pixel texture, which divides evenly into bands, so neither edge case comes up. With 102 rows and a jump of 20, the fill's last band starts at row 100 and asks for 20 rows when only 2 remain. The reverse's last band starts at row 1, and its inner loop would step to negative rows.

I want to clamp each band, not change `jump` or pad the texture, because the band size is a tuning value and sprites can be any height. In Pixel, the row count becomes `jump` clamped to the rows left, so the last band stops at the top row. In PixelrReverse, the inner loop also needs `j >= 0`, so the last band stops at row 0. CreateDummySprite has a related problem. It reads `originalSprite` from the renderer, and once the renderer shows the masked copy, a second call would take the transparent copy as its source. Keeping the first source when `originalSprite` is already set fixes this. That guard matters because the test should go through LoadDumySpriteAndFiiling, which probably builds the dummy sprite before starting the fill.

In the test, the texture grows to 102, the entry point becomes LoadDumySpriteAndFiiling, and the frame counts grow by one. The fill takes one more frame to reach row 101. PixelbyPixelReverse should clear rows 101 down to 82 and leave row 81 red. The reverse coroutine then needs five frames to get down to row 0.

The colouring book case needs a tap slightly above centre. After it, texel (49, 60) must keep its near-white clear value and (50, 61) must stay black, so filling near an outline never paints over it. Whatever fixes that behaviour lives elsewhere and still needs a look. Other suites change alongside this one, including the polish, sticker, progress and matching tests, and their fixes need checking separately.